Three problems sit in the Amazon lookup code. Cover images fetched from the web can fail later: they are decoded straight from the HTTP response stream, and that stream is closed as soon as the image is built. Artist names with spaces, ampersands or other reserved characters corrupt the ItemSearch query string, so searches come back wrong or the request is rejected. The web response in the fetch step is never closed after its XML is read, which leaks connections. All three need fixing so covers and searches work reliably.

Today the image loader takes the response stream, hands it to Image.FromStream and then closes both the stream and the HttpWebResponse before returning the image. GDI+ may need to read the source stream again after decoding, for example when the image is drawn or saved, so closing it makes later use fail. I will copy the response into a MemoryStream and rewind it to position 0 before decoding. That copy stays open with the image, and the network stream and response can still be closed right away. The alternative the code suggests, leaving the response stream open, would tie up a connection for as long as the image lives, so copying into memory is better. The memory stream is deliberately not disposed.

In the search method the artist name is concatenated raw into the query string that goes to helper.Sign. A name like "Simon & Garfunkel" breaks the parameter boundaries. I will wrap the name in Uri.EscapeDataString so it is percent-encoded before signing. I still need to check that Sign does not escape it a second time, because double encoding would break the signature or the search. The page number is an integer and stays as it is.

In Fetch, the XmlDocument is loaded from webResponse.GetResponseStream() and the response is never closed. I will put the Load in a try with a finally that closes webResponse, so it is released even when parsing throws. The error-node checks afterwards work only on the loaded document, so closing early is fine.

Tests should cover three things:
- An artist name containing "&" and spaces yields a correctly escaped request.
- A loaded image can still be drawn after the loader returns.
- A malformed XML response still lets the exception propagate.